The project no longer builds: ComparativeEvaluationFilterSupplierOptionsBusinessTransaction is now declared in two files in the same namespace, and the compiler treats this as a duplicate type. Both declarations need to describe one class so the tendering transactions compile again.

This file declares ComparativeEvaluationFilterSupplierOptionsBusinessTransaction as an ordinary class over the generated base. Its summary says it supplies no ExecuteInternal and relies on the base class. Another file now declares a class with the same name and base in the same namespace, the one that lists active suppliers and their reusable earlier evaluations. Two full declarations of one type cannot coexist, so the build fails. Deleting one file is the obvious alternative. Marking both declarations partial instead merges them into one type, keeps both files in place, and lets the listing logic supply the behaviour.

Both parts must be marked, because the compiler rejects a partial declaration that has a non-partial twin. Both parts also declare a constructor taking ApplicationInfo, SessionInfo and ProcessInfo. One part spells the types fully qualified and the other does not, but they probably name the same types. That makes a duplicate member, so one constructor has to go, which still needs a look. Each part's summary doc comment also needs a check for conflicts. A test should build the transaction and confirm the merged class returns the supplier options.